The host's "show" command lists active labels and buttons, but for checkbox buttons it gives no hint of whether they are checked. Someone driving the settings screen through typed lines cannot see which options are selected. "show" should also report each checkbox's checked state.

Right now "show" prints every active label with its text. It then prints every MonoBehaviour that has a parameterless OnClick method (public or not) as a button, with its path and its type name in parentheses. A UICheckbox gets listed like any other button, so after clicking an option such as a frame-rate or privacy choice, nothing in the output says which box is now on. The settings tests check this through UICheckbox.isChecked. A person using the host needs the same view.

The smallest fix is to leave the button line as it is and add ", checked" inside the parentheses when the behaviour is a UICheckbox whose isChecked is true. Unchecked boxes and ordinary buttons print exactly as before, so existing output and anything that reads it stay the same. I also need to update the header comment for "show". A test should pin that a checked box shows the suffix and an unchecked one does not.